The activity and red-packet save data use cryptic field names that say nothing about their meaning, so the login-reward, month-card, red-packet and skill-count logic that reads them is hard to follow. Several pieces of per-session state the network and UI code rely on also have no home on the activity data. I want these fields to have descriptive names and the per-session values to be available there without being saved. Existing player saves must keep loading exactly as before, with the same versions and defaults, because players cannot lose progress.

Right now ActivityAttrib and RedPacketUserItem implement ISerializable by hand. The streaming constructor reads a "version" and then pulls each value under a string key gated by version thresholds. GetObjectData writes every key on every save. The public fields share their names with those keys: LGRGN, OLRGN, REGOLIST, ACRPSTTM, ACLLRWUSLT, RPUUID, RPURWDNME and so on. The comments next to them are often stale, so neither the names nor the comments say what a value means. Callers end up reading something like ACMOLYCDGDS when they mean today's monthly-card gold.

The key detail is that the serialized key strings and the C# field names are separate things. I can rename the fields to TodayLoginGoldReward, GetOnlineGold, ListLoginRewardDone, TodayLoginTime, TodayMonthlyCardGold, LastMonthCardTime, SpeedSkillTimes, ChargeSkillTimes, ActivityId, RedPacketBeginTime, WeChatId, RedPacketUserList, SpeedCount and ContinueShotCount, and on RedPacketUserItem to UserId, RewardMoney, NickName, Region, CreateTime and prize_value. Every GetInt32, GetValue and AddValue call keeps its old key literal. I could rename the keys as well, but then every existing save would fail to find them. That would need a version bump and a fallback read for the old keys. Keeping the keys means m_version and the version-2 constant in RedPacketUserItem stay as they are, and the version gates don't move. BottleAttrib and DanMuStateAttrib follow the same rule: their fields get new names, and the keys, such as "ENTI", stay put.

I'm also adding a block of plain fields that are never passed to AddValue and never read in the constructor. ActivityAttrib gets PlayMinutes, LastMoneyChangTime, LotteryDifficulty, CurSubmarine, SubmarineDestroyCount, ClearingTimes, the red-packet state fields and others. RedPacketUserItem gets OpenId, UserName, VipNum and similar. NetLogic now reads values like PlayMinutes and LastMoneyChangTime through activityAttribute instead of BaseInfor, so they have to exist here. I put them on this class rather than in a new holder because that is where the callers now reach. Because they are not serialized, they come back as type defaults after a load. For example, LastMoneyChangTime becomes DateTime's default value, and NetLogic calls ToUniversalTime on it. I should check that this is acceptable for the first packet after loading.

The existing defaults have to stay intact. For a save at version 4 or later, ListLoginRewardDone and ListOnlineRewardDone must be non-null when the constructor starts, because GetType() is called on them. Both still have initializers. TodayLoginTime keeps its one-day-back initializer for saves below version 5. The constructor still sets RedPacketBeginTime to 100 days back for saves below version 10. A version-1 RedPacketUserItem leaves prize_value null. The comments that describe these cases need the new names, or they will point readers to fields that no longer exist.

Other fields are left under their old names for now, such as ACLLSCTDTM, ACRMNSM, ACPRMS, AAMGNUTD and LGRGDNN. Every reference to a renamed member across the project has to move with it. The compiler will flag the direct uses. Reflection or string-based lookups, if there are any, will not be caught and need a separate look. The related moves in NetLogic, including reading the weapon from WeaponManager and the star count from bottleAttrib, belong to the same sweep.

A test should serialize an ActivityAttrib and a RedPacketUserItem and check that the stored key set is exactly the old strings. It should then deserialize records carrying each version threshold. Values must land in the renamed fields, and anything under a gate must keep its default. That covers TodayLoginTime one day back below version 5, RedPacketBeginTime 100 days back below version 10, and prize_value null for version 1. A full round trip should also leave the unsaved session fields at their defaults.